Sizes and thresholds in the retrofit run code are written as bare numbers: 13 floor-area categories, 12 energy categories, 2 energy forms, 16 input keywords, 3 economy results and 8 analysis options. The "derived areas start at 8" cut-off is a bare number too. Each of these repeats a count that the category definitions already encode. If a category is added or reordered, these places silently fall out of step, which can cause index errors or mis-sized results. The sizes and cut-offs should follow the category definitions, and current behaviour, outputs and error text should stay exactly as they are.

Today the static constructor of Run and its reset path allocate m_areas and m_ratios with 13 slots, m_factor with 12 and m_energyRate with 2. The three input-parsing entry points each build simulated_factor as two arrays of 16 strings. The economic output check rejects anything whose length is not 3 and builds its error message from that same literal. indexingOptions allocates and loops over 8 option slots. Two places treat any floor-area index of 8 or more as a derived area. One scales by Building.BEE_AreaRatio[0][idx] from m_areas[0], and the other scales a measure's effect by m_ratios[ratioIdx]. Every one of these numbers stands for a category count or position that is already defined elsewhere as an enum.

The problem is duplication, not a present bug. The enums Building.BEE_BuildingFloorArea_T, Keyword.energy_cat_t, Keyword.energy_form_t, Keyword.keyword_t, Cost.BEE_EconomyResult_T and interf.BEE_AnalysisOptionType_T describe the categories. The literals in this file only agree with them by coincidence of maintenance. If anyone extends one of those enums, arrays here stay short, and indexing by enum value throws or quietly skips entries. The 8 cut-off is worse, because it encodes "the first derived area is Wall". If Wall moves, the ratio scaling lands on the wrong categories and nothing fails loudly.

My plan is to size every array and bound every loop by the enum's count member, cast to int. The derived-area comparisons become a comparison against Wall_BFAT. I considered local named constants in Run, but that just moves the duplication into a second place that must track the enums. Counting via Enum.GetValues would also count the sentinel member and add reflection for no benefit. The file already uses Keyword.m_input_code.Length for empirical_index, so deriving sizes from definitions fits its existing style. I need to confirm that each count member exists and equals the literal it replaces (13, 12, 2, 16, 3, 8). I also need to confirm that Wall_BFAT has the value 8. If any differs, this stops being a pure refactor and changes behaviour.

The same literals appear in sibling files, so they need the same treatment or the mismatch just moves. That covers adj_factor and its 13-step loop, economic_out and its dimension check, the m_areas and m_ratios field initialisers, Output's m_energy, m_energyTotal, m_energyCost and m_energyTotalCost, and Input's m_inputIndex, m_groupIndex rows, m_strInput and the 16-input check and loop. Input already sizes m_groupIndex by InputBound_T.NUM_IBT, which is the pattern I'm following. Some comments still mention "13 categories" and "Exactly 16 inputs". They remain true for now, but I should probably reword them so they don't become stale later.

Edge cases are mostly about exact equivalence. The error message must keep reading "dimension of 3." for the economic check, so the concatenation needs the cast to int. Otherwise it would print the enum name instead of the number. The comparisons stay as >=, only with a different right-hand side. The reset path must allocate the same sizes as the constructor, so both get identical expressions. The indexingOptions loop bound must match the array it fills.

For tests, I'd pin down the lengths of m_areas, m_ratios, m_factor and m_energyRate after construction and after reset. I'd check that a wrong-length economic array still produces the same error text. I'd check that area indices just below and at the Wall boundary take the correct branch. I'd also check that parsing the expected number of keyword inputs succeeds while one fewer reports the dimension mismatch. Finally, I'd run an existing end-to-end analysis and compare outputs before and after.